Building the worker prefabs (the digger and the other worker types made by the shared worker builder) tags every worker "MainCharacter". Workers are not the main character and should keep the default tag. Anything that searches by that tag should not pick them up, and prefab building should not depend on that tag being defined.

Today `Worker<T>` builds a prefab with a capsule collider, a rigidbody and the component `T`. It sets `p.tag = "MainCharacter"` and makes the rigidbody kinematic. Then it wires the animator states and the `Digging` and `haveTarget` bindings. Every worker therefore comes out with that tag. "MainCharacter" is not one of Unity's built-in tags, so the assignment probably fails unless the project defines the tag. Where it is defined, any lookup by that tag could return a worker instead of whatever is meant to be the main character. I still need to check whether anything in the project queries that tag.

The fix is to drop the tag assignment and leave the rest of the prefab unchanged. I don't want to swap in another tag: nothing in this builder relies on workers being tagged. The kinematic rigidbody, the collider and the animation bindings stay exactly as they are. A test should build a worker prefab, for example one with `Digger`, and check that it is untagged, that its rigidbody is still kinematic, and that its Dig state still fires `DigBlock`. The tutorial scene setup, which also touches blocks and areas, should still build without errors.